The dummy MELMEFEN client and the code around it use names that are misspelled or say nothing. There is a misspelled "running" flag, a constructor parameter called tmp, a thread called task1, receive-loop locals named bytes2Rx and result1, an upper-case local TASK, and parameters abbreviated to parti. Anyone reading the listener has to work out what each one means, and the misspelling makes searches miss it. I want these renamed so that each name says what the value is, and nothing else in how the listener, the framing or the dispatch behaves should change.

Right now DummyMELMEFENApi keeps a static bool, m_serverRuning, which StartMELMEFENClient checks and then sets, so only one listener ever binds port 7777. The constructor takes the observer as tmp and stores it in m_dummyObserver. The receive loop reads a four-byte length into bytes2Rx and rejects a value that is zero or less, or larger than data.Length. It then reads that many bytes, looping on result1 until bytesRead equals the length or a read returns zero. The dictionary is deserialized and dispatched on a local named TASK. Init starts a thread named task1, and CommVoIPCall and CommVideoCall take a parameter named parti, while CommIM next to them already uses participants.

Nothing here is broken. The trouble is only readability. "Runing" is a typo. tmp hides the fact that this is the observer wrapper. bytes2Rx and result1 hide the difference between the expected payload length and a single chunk read. TASK in capitals looks like a constant, not a local. So my plan is a rename only: m_serverRunning, observer, payloadLength, chunkRead, task, listenerThread and participants. The comments already use some of these words, such as payload and listener, so those names match them.

I'm not going to restructure the read loop or pull the framing out into a helper, even though the length check and the chunk loop suggest one. Doing that would mix a change in behaviour into what should be a pure rename, and it would make review harder. The bounds stay exactly as they are: less than or equal to zero, or greater than data.Length, and the loop still compares bytesRead with the length and stops when a read returns zero. The switch on "contactPresence" and the other cases keeps the same string values. Only the name of the local changes, and the "TASK" key used to look it up stays the same.

Renaming the constructor parameter and the CommVoIPCall/CommVideoCall parameters does not affect callers that pass arguments by position. Any caller using named arguments would break, so I still need to search the solution for tmp: or parti: and check. MelmefenAPIConnector passes its own tmp through to the wrappers, so I'll rename it to observer there as well, to keep things consistent. The other gateway files have their own leftovers, such as _participantURI and the magic presence numbers, and they are being tidied in the same way. Those are separate edits, and this file does not depend on them.

A test should pin down that behaviour is unchanged. A second call to StartMELMEFENClient must return at once without binding again. A frame with a zero, negative or oversized length prefix must end the connection. A payload split across several writes must be reassembled and dispatched on its TASK value. An unknown TASK must be ignored. Building the solution will also catch any reference to the old names that was missed.